Calling RequestRewardBasedVideo more than once subscribes the rewarded-video callbacks again on the shared instance, so they fire several times per ad. Showing a Unity Ads video also starts no follow-up handling. Each callback should fire once, and both Unity Ads show paths should trigger the usual post-ad handling.

RequestRewardBasedVideo stores the ID, takes RewardBasedVideoAd.Instance and attaches OnAdLoaded, OnAdFailedToLoad and the other handlers with +=. Because the instance is shared, every reload adds another copy of each handler, so a single load or reward runs our code several times. I could unsubscribe with -= before each +=, but a simpler fix is to guard on this.rewardBasedVideo. If it is already set, the handlers are in place, so I only call LoadAd with createAdRequest() and the new ID, then return. The field is assigned on the first call, so the guard is skipped only that once. I'll add a comment explaining why the guard exists.

Separately, the two Unity Ads paths, the zone-based show and the "video" one, call Advertisement.Show and nothing follows. I start the WaitForAd coroutine right after each Show call so whatever handling it performs after the ad runs there too. I still need to check what WaitForAd waits on, and that it cannot overlap badly if both shows happen together. A test should load twice and assert each handler fires once per event.